The handler the behavior wires to PreviewMouseDown is named as if it only handles the left mouse button. In fact it runs for every mouse button, as its own comment says. The misleading name invites wrong assumptions when someone reads or changes the double-click handling. Its name should describe what it actually handles, with no change in behavior.

Today OnAttached subscribes HandlePreviewMouseLeftButtonDown to AssociatedObject.PreviewMouseDown, and OnDetaching unsubscribes it. The method's own comment explains that PreviewMouseDown fires for every button. So the second press of a double click with any button invokes the actions. The name contradicts both the event it is wired to and that comment. Someone skimming the class could reasonably believe only left-button double clicks count, or could "fix" the subscription to PreviewMouseLeftButtonDown without meaning to narrow the behavior. I'll rename the handler to HandlePreviewMouseDown so it matches the event. I could instead switch the subscription to the left-button event to match the old name, but that would change what the behavior responds to, and that is not the goal here.

The method is private, so the only references should be the subscription in OnAttached and the unsubscription in OnDetaching. Both need updating together. Otherwise the -= in OnDetaching would still name a method that no longer exists, and the class would not compile. I should still search the project for any other reference, such as XAML or reflection, though that is unlikely for a private method. Behavior stays the same, so any existing test of double-click invocation, including presses with a non-left button, should pass unchanged.